The work-times bill form in the payroll module cannot show a saved bill. Opening an existing work-times bill, for example from a list or after a save, should fill the form with that bill's header and every detail line. That means department, group, dates, remark, save type and the audit fields, plus each employee's hours, days, counts, shift, time project, work type and amounts. Named lookups should appear, not bare IDs. Printing and preview from this form also need to load the chosen report template and feed it the grid data. Without both, users cannot review, edit or print recorded attendance.

This form already has the pieces around loading a bill: `BillOld` with its `omodel` and `DetailColl`, `Sub_ClearBill`, `Sub_OperStatus`, the summary grid helper, and a full set of column index fields for the work-times grid. What is missing is the routine that moves a stored bill onto the screen. The print path also calls `Sub_SetReport(frm.sOpenTmp)`, but this form has no such method. So the form cannot show an existing bill, and printing has nothing to set up the report object. Other payroll bill forms are getting the same kind of display routine, so I want this one to follow that shape and the callers can treat the forms alike.

The first step is to reload from storage with `BillOld.ShowBill(BillOld.omodel.HInterID, ...)`, so the caller only has to set the inter ID. If that fails, I show `ClsPub.sExeReturnInfo` in a "提示" box and return before touching the form. A failed load then leaves the current screen as it was. Only after a good load do I call `Sub_ClearBill` and write the header.

Department and group are stored as IDs. I look each one up through its view class and show `HName`, with `HItemID` in the `Tag`, because the save rules read the ID back from the Tag. If a lookup fails I blank the text box. I am relying on `Sub_ClearBill` having already reset the Tag, and that still needs a quick check. The plain header fields map straight across: bill number, date, remark, `HSaveType` to the checkbox, and the maker, checker, close, delete and update name/date pairs.

For the details I walk `DetailColl` with a row counter. I add a grid row only when `i >= grdMain.RowCount - 1`, so the existing rows are reused and the trailing row stays free for new input. Each row gets the "*" tag and the employee ID, with number and name from the employee view. It also gets all the hour, day and count values and the rest flag. Shift, time project and work type each go through their own view, with ID, number and name. Then come the pay and money values, remark, source and relation fields, close fields and `HEntryID`. When a lookup misses, the number and name cells stay empty but the ID is still written, so saving again keeps the original reference. After the loop I call `Xt_BaseBillFun.SetSumGrid(oSumGrid)` so the totals match the loaded rows. Then `Sub_OperStatus` sets the toolbar state for a bill that already exists.

For printing I keep `Sub_SetReport` small. It creates a new `GridppReport`, loads the template path it is given, and wires `BeforePostRecord` to `ReportBeforePostRecord` and `FetchRecord` to `ReportFetchRecordByDataTable`. A fresh report object each time means a template switch between prints cannot carry old event hookups over. I need to confirm that both handler methods exist in this form with matching signatures, and that `Report` is declared as a field.

A test should open a saved bill with several detail lines. It should check that the header text, the Tags and the checkbox match the stored bill, and that the filled row count equals `DetailColl.Count` with one spare row left. It should also check that an employee, shift or work type ID with no matching record leaves the ID cell filled and the name cells blank. A load failure should leave the form unchanged and show the message. A print preview should pick up the selected template and fetch the grid rows.